In the light group colour picker, changing a value in the RGB entries and pressing Accept has no effect. The group keeps the colour the picker opened with, so users cannot actually change a group's colour. What the user types should be the colour that gets sent and kept. Reopening the picker should then show the new value rather than the old one.

Today the start-panel test only checks that Accept sends the colour the picker opened with, and it is named that way. That matches the problem: edits in the RGB entries never reach the save. The likely cause is the `ColorChangedCommand` bindable property on `CustomRGBPicker`. Its default binding mode is `OneWayToSource`. That pushes the control's command value back into the view model instead of picking up the view model's command. The picker then probably has no command to call when an entry changes, and the save falls back to the opening colour. Making the default `OneWay` lets the view model supply the command, and typed values flow through it.

I prefer fixing the binding default over having every page set `Mode=OneWay` by hand. A command property should flow from the view model to the control, so the control's default should say so. I still need to check whether any XAML relied on the old mode. The test should pin down three things. The picker opens showing the group's current values: red 32 and green 128 on the simulated "Unitouch Office" panel. Typing green 120 and pressing Accept saves it. After the global lights-off round trip, reopening the picker shows red 32 and green 120. That proves the colour was stored and not only displayed. The test gets renamed to match.